The activities Gantt chart view breaks in several everyday operations. Column formatting, grouping, filtering and filter resetting can fail with cross-thread errors because they touch grid elements off the UI thread. Date formatting crashes when a DATE_ADDED value has already been reformatted to text by an earlier pass. Clearing the WBS code, activity ID, start and end date groupings does nothing. Reordering columns can put empty entries in the saved column list when a chart column has no match. All of these should work reliably, without exceptions or corrupted column settings.

Several handlers in this view wrap their loops in `Task.Run`. Those loops walk `dataGrid.FieldLayouts[0].Fields`, read cell values and presenters, change group-by settings and rebuild filters. Every one of those objects is a WPF dispatcher object owned by the UI thread, so touching them from a thread-pool thread throws cross-thread access exceptions or behaves unpredictably. The filter-reset loop already shows the problem: it calls `dataGrid.Dispatcher.Invoke` for its filter changes, and its comment says this is needed "because this loop runs inside Task.Run". The rest of the body gets no such protection.

One fix is to follow that pattern and marshal each UI access individually. That would scatter `Invoke` calls through every loop, and almost every line in these loops touches the grid, so the background thread would gain nothing. I'd rather run each whole body on the grid's dispatcher with `dataGrid.Dispatcher.InvokeAsync`. Keeping `await` leaves the async handler structure and the code after each await unchanged. The existing nested `Dispatcher.Invoke` in the filter loop then runs inline, because it is already on the dispatcher thread, so it needs no change. Only its comment, which would be false now, has to be updated. The cost is that this work blocks the UI while it runs. Given how much of it is UI access, that is acceptable. In `Grid_Filtered` I apply the same change to `CreateNewGanttFromFilterSetting`. I still need to check its return type: if it returns a Task, `InvokeAsync` would hand that Task back without awaiting it, and `RecordSelectedCount` could then run before the chart has been rebuilt.

In the date formatting, only `DATE_ADDED` uses a hard `(DateTime)` cast. The other date columns go through `Convert.ToDateTime`, which also accepts strings. The comment itself says values may already have been reformatted to strings by an earlier call. So formatting twice throws an invalid cast on `DATE_ADDED` alone. I'll switch it to `Convert.ToDateTime` and reword the comment to match. Null or DBNull cells then behave the same as in the other branch, whatever that is. I'm not changing that behaviour here.

The group-by cleanup tests `!GroupByColumns.Contains(...)` and then calls `Remove` on the same column. That is backwards. It only tries to remove columns that are absent, so a present WBSCODE, ACTIVITY_ID, StartDate or EndDate grouping is never cleared. Dropping the negation for all four is the whole fix.

In the column reordering, `dropedColumn` can come back null when a chart column has no entry in `GanttChartColumnList`. `Remove(null)` is harmless, but `Insert(i, null)` adds a null entry to the list that gets saved. I'll skip such entries with `continue` before the remove and insert. Skipping `i++` on that path is intended, because no column was placed at that position. Columns that were not matched keep their relative order after the moved ones, as the comment already describes.

Tests should cover these cases. Formatting a `DATE_ADDED` column whose values are already strings must not throw. Clearing groupings must actually remove each of the four columns when it is grouped, and must leave the grouping alone otherwise. Reordering with a chart column that has no matching setting must not add nulls, and matched columns must still land in order. Running the formatting, grouping, filter and filter-reset handlers must complete without cross-thread exceptions.